In the SOAP controller code, the variable that holds the encrypted password before it goes into `sendingWorkflowInfo.password` is named as if it were a workflow ID. That misleads anyone reading or changing the code. The name should say what the value is, without changing behavior.

In two places in this controller, once before adding to `sendingWorkflowInfolist` and once before adding to `sendingworkflowIdenList`, the code builds a `SellelorPasswordEncrypt` and calls `getPasswordString(password)`. It stores the result in a local called `sWfID` and then assigns it to `sendingWorkflowInfo.password`. The name suggests a workflow identifier, but the value is the encrypted password. A reader could easily mix it up with `sendingWorkflowInfo.id`, which is set from `id` just above. I am renaming the local to `sEncryptPassword` in both spots so the name matches the value.

I am only renaming and leaving the logic as it is, because this is readability work. I am doing the same kind of cleanup in the authentication client's binding setup, where `wFaceHttpBinding` and `textBindingElement` get clearer names. The local is scoped to each block, so nothing else references it. Behavior stays identical, so no new test is needed beyond checking that the build succeeds and existing workflow calls still send the same password value.